The settings view model no longer compiles cleanly: the bare `Cons` calls that build the product channel set no longer bind unambiguously to the LanguageExt helper. The project needs to build again with exactly the current channel behaviour. Stable always comes first, names split on commas and spaces, and duplicates are compared ignoring case.

Two places in this view model build a `HashSet<EqStringOrdinalIgnoreCase, string>` from an unqualified `Cons("Stable", …Split(new[] { ',', ' ' }, RemoveEmptyEntries))`. One is `LoadDefaultChannels`, which reads `Default.ProductChannels`. The other is the save path, which reads `this.ProductChannels` and then calls `TestChannels`. The simple name `Cons` probably no longer resolves to `LanguageExt.Prelude.Cons`, either because another `Cons` is now visible or because the static import changed. The update-device view model has the same kind of name-resolution breakage around `Settings.Default`, and there the code spells out `LanguageExt.Prelude.Cons`. I'll do the same here rather than add or reshuffle `using static` directives. Those directives are file-wide and could shift other resolutions, while qualifying the two call sites is local and leaves nothing to guess.

This is meant to change nothing in behaviour, and a test should pin that down. `LoadDefaultChannels` with an empty stored setting should yield only Stable. "a,b c" should yield Stable, a, b and c. "stable,A,a" should collapse case-insensitive duplicates. I still need to check whether other files in this project call bare `Cons` and need the same fix.